CircularArcParameters, like the other arc parameter classes, still stores its point and reports its end point through the unclear vector type Vxq4.vxqL and its opaque helpers. It should use the shared Geometry.Vector2D type so that arc segments fit with the rest of the geometry code and read clearly.

Today CircularArcParameters holds Location as a Vxq4.vxqL. It copies the constructor argument through lWhj, returns Location from GetEndPoint, and serializes it with AWhz between two bJku strings. The comment says the copy keeps later changes to the caller's value from showing up here. The sibling elliptical, quadratic and parabolic arc classes, and the translation transform Qxa8, are moving to global::Geometry.Vector2D together, so this class has to match. Otherwise the ArcParameters base override of GetEndPoint no longer lines up with the others.

I swap the field, constructor parameter and return type to Vector2D. I use Sanitize where lWhj was and ToShortString where AWhz was, and leave the bJku wrappers unchanged. The comment still names lWhj, so I should probably update it. A test should check that the constructor's copy is not changed by later edits to the caller's value, if Vector2D is a mutable reference type. It should also check that GetEndPoint returns Location and that the serialized text matches the old format.